The pan/tilt panel no longer builds after the project's time-lapse timer moves to the new scheduler type. The panel still asks the timer whether a run is in progress through its old property. The rule itself is fine and must keep working. Calibration, manual adjustment, go-to-start, go-to-end and preview must stay disabled while a time lapse is running, so the head never gets commands from two sources at once. Only the way the panel reads the running state has to follow the new timer.

The panel's enable-state method reads `prj.timelapseTimer.IsActive` in several places. Those reads gate `buttonCalibrate`, `groupBoxAdjust`, `buttonGoToStart`, `buttonGoToEnd` and `buttonPreview`. Each gate also checks `PanTiltSettings.Previewing` and `PanTiltSettings.Active`, except `buttonPreview`, which checks only `Active` so that a second press still reaches `buttonPreview_Click`. The project's `timelapseTimer` field is now an `Events.TimelapseScheduler`. Elsewhere, code that asked the old timer whether it was running now reads `Running`, and interval lookups now use `IntervalTimeSpan`. `IsActive` belongs to the old timer type, so this file has to follow.

I'll swap `IsActive` for `Running` at every read and leave each expression otherwise untouched. I'm not adding a helper or caching the value in a local. Each condition stays a direct translation, and the comments about two sources commanding the head still describe the logic. I'm assuming `Running` means what `IsActive` meant: true for the whole time lapse, not only during a tick. That is worth confirming in the scheduler. If `Running` drops to false between frames, calibration and manual moves would be enabled in the gaps, which is exactly what these gates exist to stop.

`groupBoxRamp` doesn't consult the timer, so the plan's start and end can still be edited mid-run. `buttonStop`, `labelPreviewDuration` and `numericUpDownPreviewFPS` follow the preview state and `buttonPreview.Enabled` as before. I should also search this file for any other timer calls, such as interval or remaining-time reads, that need the scheduler's names.

A test should start the scheduler and check that calibrate, adjust, go-to-start, go-to-end and preview are all disabled. It should then stop the scheduler and, with valid limits, a connected head and nothing else active, check that they are enabled again. It should also confirm that the ramp group stays enabled during a run.